One certificate activator test for an External CA with a mismatched key pair pins the exact wording of a log line, "Key Pair validation returns false". This makes the test fragile to harmless changes in log text. The test should check only observable behaviour: the statuses reported to the server, that the service is not stopped, and that the keystore is left untouched.

The test writes a marker file with EXTERNAL_CERT_REGISTERED=maybe and runs Activate with -catype External, manual rmode and -checkCert. It then asserts that the log contains "Key Pair validation returns false". It also asserts that Statuses(server) equals the two CERTIFICATE_VERIFICATION_FAILED entries, KEY_PAIR_VALIDATION_FAILED then ERROR_GENERIC, that "Stopping service" is absent from the log, and that jetty.keystore still reads "in use". The message text check duplicates what the KEY_PAIR_VALIDATION_FAILED status already proves, and it is tied to a diagnostic string rather than to any contract.

I'm dropping only that Assert.Contains. The status sequence stays the authoritative signal of the key pair failure. The negative "Stopping service" check stays because it guards a side effect. The keystore content check confirms nothing was replaced. I'm not substituting another log match, since any specific wording would bring back the same brittleness.